Undoing back to a command type with "undo the type too" does not reliably undo the matching command once. When the current index is not on that command, for example after a command was executed without moving the indexer, the wrong entry gets undone. The matching command itself should be undone exactly once.

In UndoFromIndexUntilType, the loop walks back through commands until it finds one that `is T`. If undoTheTypeToo is set, it then calls UndoCommand(History.currentIndex.Value, removeFromHistory) before breaking. That undoes whatever the index points at, which is not necessarily the command c that just matched. Depending on how earlier undos moved the index, or removed entries when removeFromHistory is true, it may hit a neighbour or a command that was already undone. The fix is to pass c itself to the UndoCommand overload that takes a command, which probably exists already. That ties the undo to the match and not to index bookkeeping.

A test should run the method both with and without removal. First it calls it with no matching Mark present and checks that the counter is unchanged. Then it runs Mark(100), Add(10), Add(1), and executes Add(10000) with moveIndexerToCommand false. After undoing to Mark, the counter must be 11000 and the Mark must be reverted once. History should hold 2 entries with removal and 5 without.